In the search results list, the snippet under each hit shows the matched terms with a tinted background. The spacing around those highlighted terms is unreliable. Words on either side of a highlight can run together or sit at an uneven distance from it, and the current trick of forcing spaces to stay in place does not hold up consistently. Snippets should read like normal text: every space between a highlighted and an unhighlighted word should be kept at its natural width, and the tint should sit exactly under the highlighted characters. Highlighting should work without making the snippet harder to read.

DrawSnippet flattens line breaks to spaces and builds a per-character `marked` array from `result.Highlights`, clamped to the snippet length. It then walks runs of equally marked characters. Each run is measured with `TextRenderer.MeasureText` and drawn with `TextRenderer.DrawText` into a box that starts where the previous run ended. GDI measurement drops trailing spaces, so a run ending in a space would lose that space when runs are joined. The code works around this by turning every space into U+00A0. That only helps if the font gives the non-breaking space the same width as a normal space. The widths are also integers, so rounding errors build up from run to run, and the gaps drift or the runs overlap.

The simplest fix is to measure and draw with GDI+. I clone `StringFormat.GenericTypographic`, which has no extra padding, and add `MeasureTrailingSpaces` and `NoWrap`. `g.MeasureString` then counts spaces at the end of a run, and positions stay as floats, so nothing rounds between runs. With that in place the U+00A0 replacement can go and the snippet keeps its real spaces. Adjusting the old TextRenderer code with other flags would still leave the trailing-space and integer-width problems, so I am switching to `RectangleF`, `g.FillRectangle` and `g.DrawString` with a brush for `UiStyle.Accent` or `UiStyle.Ink`. The cloned format and the brushes must be disposed.

For edge cases, the loop still stops once `x` reaches `area.Right`, and the box width is capped at `area.Right - x`, but the cloned format keeps `NoClip`, so the text of the last run can still spill over. An empty or null snippet draws nothing. Highlight ranges that are negative or run past the end are still clamped. The other text in the row is probably still drawn with GDI, so I should check that both look similar enough side by side.

A test should use a snippet whose highlight is surrounded by spaces. It should check that the measured run widths add up to the width of the whole string, and that a run ending in a space gets a non-zero width for it. It should also cover highlights that fall partly outside the snippet.